The server status code in the view models uses local variable names that break the C# naming conventions followed elsewhere. Examples are a PascalCase `BaseUrllst` and a vague `getBaseUrl` that actually holds saved JSON. This makes the code harder to read and review. Rename them to clear camelCase names that say what they hold. The behaviour of the server status check must not change.

The method picks a default URL list by environment. Production uses `CoreConstants.Urls.ProductionUrls`, and otherwise it uses `CoreConstants.Urls.StagingUrl`. It then reads the saved settings string for that environment, either `ProductionBaseurls` or `StagingBaseurls`. If that string is non-empty, it deserializes it as JSON and uses the result instead of the defaults. With zero URLs it returns early. Otherwise it clears `ApiStatusList` and queries every server in parallel. The local `BaseUrllst` is PascalCase and carries a Hungarian-style suffix. `getBaseUrl` reads like a method name even though it holds a JSON string. I'll rename them to `baseUrls` and `savedBaseUrlsJson`.

This is a pure rename of locals, so nothing outside the method refers to them. I have to update every use: the `IsNullOrEmpty` check, the deserialize call, the early return on `Count == 0`, and the `Select` that builds the tasks. I'm leaving the surrounding formatting, the comments and the lambda's own locals such as `getStatus` alone. This keeps the change narrow and consistent with the other renames in the same sweep, like `DeviceLst` becoming `devices`. The existing edge cases stay exactly as they are. Empty or null saved JSON still falls back to the defaults, and an empty list still leaves old results untouched. A test only needs to confirm that the status list comes out the same for default URLs, for saved URLs and for an empty list.